In the pull-to-refresh handler of ThreadPanelInstantiator, the local variable that holds the pull-derived scale is called `currentPos`. That reads as a position, not a scale, and it misleads anyone reading the refresh logic. The variable should be named for what it holds, with no change in behaviour.

The code reads the panel's RectTransform anchoredPosition.y, negates it, and divides by 100. It clamps the result to the range 1 to 3 and uses it as both the x and y of TopScaledObject's localScale. The comment above already describes this value as a scale from 1 to 3. The name `currentPos` suggests a raw position, though, so anyone reading the later check that a refresh fires only at full scale 3 has to work out that "position" really means the clamped scale.

I'll rename the local to `pullScale` and update both places that use it in the Vector2. That keeps the change to one local variable and leaves the clamp bounds and the m_canCallUpdate branch untouched. If the rest of the method reads the value under the old name, those references have to change too, so I still need to look over the remaining lines. A test would only need to confirm that localScale still follows the clamped pull distance.